The in-memory file system fake used in the tests breaks when code reads a file that is absent or deletes a file: one throws a missing-key error, the other is unsupported. Tests need both to behave like a plain, forgiving file store.

The fake keeps everything in a Files dictionary. Exists checks ContainsKey, and WriteAllText and AppendAllText already handle both the existing and the missing case. ReadAllText, though, indexes Files[path] directly, so reading an absent file throws a dictionary exception rather than anything a caller would expect. Delete throws NotSupportedException, so any code under test that removes a file can't be exercised at all. I make ReadAllText return an empty string when Exists is false, which matches how AppendAllText already treats a missing file as empty. Delete becomes Files.Remove(path), which returns true when the file was there and false otherwise.

I leave the other members, such as PathToFile, ReadAllLines, WriteAllLines and OpenRead, throwing, because nothing needs them yet. Whether the real implementation also returns empty text for a missing file still needs a look. Tests should pin down three things: reading a never-written path gives "", deleting removes the file so Exists turns false, and deleting an absent path returns false.